The code that parses the stored score string into name, score and time lists is hard to read. Its variables have meaningless names (loss, buzzsaw, foo) and it builds the separator characters in a roundabout way. Make it easier to follow without changing how scores are parsed.

When listOfScoresStringO is non-empty, the block copies it into a local and drops its last character. It splits the result on an underscore built with char.Parse("_") and sizes listOfScoresO to the number of entries. It then splits each entry on a semicolon, also built with char.Parse, and adds field 0 to nameListO, int.Parse of field 1 to scoreListO, and field 2 to timeListO. The names tell nothing about the data, and the char.Parse calls hide that the separators are plain characters. I plan to trim and split in one expression into entries, name the per-entry parts fields, and pass '_' and ';' as char literals.

This is a readability change only. The trailing-character trim, the array sizing, the order of additions and the throw on malformed entries (the comment above already notes this) all stay as they are. Changing the error handling would be a separate decision. A test should feed the same score string through both versions and check that the three lists and the length of listOfScoresO come out identical. It should also check that an empty string still skips parsing.